The hall's Lua code calls a set of `CS.LuaUtil` helpers for positioning transforms, converting between Vector2 and Vector3, and checking object validity. These helpers are not available to the test build, so those scripts cannot run there. The real hall module, `Fenralia.Hall.DynamicLuaModule`, is also left out of the test build because of what it depends on. The tests therefore check a hand-copied imitation of its environment, which can drift from the real one. I want `LuaUtil` reachable from Lua, and the hall module built and tested as it actually ships.

The test for the debug-folder loader currently uses a private `HallLikeModule`, a subclass of `XLuaModule`. Its `CreateEnv` repeats what `DynamicLuaModule.CreateEnv` does in debug mode. It adds a `FromDirectory` loader over the persistent "lua" path and a `FromFileSystem` loader over `FileSystem.Default`, then registers the rapidjson and ai_xiangqi built-ins. Its comment says this copy exists only because `DynamicLuaModule` needs Bootstrap, which is not in the build. So the test passes or fails on the copy, and a change to the real loader order or built-ins would go unnoticed.

Once Bootstrap and the hall module compile in this build, I delete the copy and create `new Fenralia.Hall.DynamicLuaModule()` directly. The existing assertions on `Reloading` and on the debug-folder file with a BOM stay as they are, and now apply to the real class. The `Blaze.LuaExtensions.FileLoaders` import is no longer needed. The new test needs `UnityEngine` for `GameObject` and `Object.DestroyImmediate`. I still need to check that whatever `DynamicLuaModule` touches in Bootstrap behaves during a plain `Initialize()` outside a running game.

`LuaUtil` is the other missing piece. The scripts reach it through `CS.LuaUtil`, so I expose it by reflection instead of generating wrappers. That keeps the build simple. The cost is that the call paths the scripts rely on have to work without generated code: passing a `Transform` and plain numbers, overloads that take a `Vector2` plus a z value, and a variadic batch call. `BatchSetPosition` takes repeated groups of transform and x, y, z. If an entry is not a transform, the call should skip it rather than fail, so one bad entry in a long list does not stop the rest. `AssertValidObject(nil)` must raise an error whose message contains "not a valid object in lua", so that a script can catch it with pcall.

The test should run everything inside one `LuaEnv` against a real `GameObject`. It sets a position, builds a Vector3 from a Vector2 with z=5, and converts back to a Vector2. It then runs a batch call with a junk entry after the valid one, and checks that y ends up at 8. It also checks `IsValid(go)`, that `BatchSetPosition` shows up as a function, and the pcall result and message. The float results come back from Lua as doubles. The test destroys the object at the end.